In the revisions comparison code, several local variable names say something other than what the variables hold. In the catch blocks that report a failed comparison section (TaskVariables, TaskAttachments, FunctionMeta, FunctionParameter, FunctionSteps and the logon, execution, error notification and priority property pages), the Difference is named as if it reported a missing file. It actually reports an error. The loop that removes matched variables names its key as if it were a function. Misleading names like these make the error paths harder to read and review. The names should describe what each variable holds, and behaviour should not change.

Each comparison section in this class sits in its own try/catch. When one throws, the catch wraps the exception in a RevisionsException with m_ExceptionPrefix plus the section name and passes it to ExceptionManager.HandleException. It then creates a Difference whose Description is DifferenceReportingErrorMessage formatted with that section name, and adds it to the differences collection. In the task-level sections this is a new Difference added to Differences. In the property-page sections it is a clone of genDifference added to the local differences. In every case the local is called fileMissingDifference. Nothing there concerns a missing file. The Difference tells the user that one part of the comparison could not be reported. The name looks carried over from a file-missing case elsewhere, and now it misleads anyone reading the error path.

The variable matching loop has the same problem. After pairing first and second task variables, it goes through matchingTaskVariables.Keys, which are Variable objects. It removes each key from firstTaskVariables and the key's match from secondTaskVariables. The loop variable is called functionKey, so a reader could think this removes functions. The comment above the loop already says variables. The name should match that comment.

I am renaming fileMissingDifference to errorDifference in all nine catch blocks and functionKey to variableKey. I also considered pulling the repeated catch body into a helper that takes the section name and a template Difference. The code clearly invites that, since the blocks are nearly identical. But the task-level blocks start from a fresh Difference and add to Differences, while the property-page blocks clone genDifference and add to a local list. A helper would need to handle both cases, and that is a behavioural refactor. The goal here is readable names with identical behaviour, so a pure rename keeps the change easy to review. Neighbouring files in the same namespace are getting similar renames, such as an arrow-style Difference and a file-trigger property label. I am keeping to the same kind of cleanup.

Each renamed local is declared inside its own catch block, so the new names cannot clash with anything in an enclosing scope. The catch variable is ex and the exception locals have their own distinct names. variableKey is scoped to the foreach. I still need to check that nothing in the surrounding method declares a variableKey at an outer scope, because C# rejects that kind of shadowing. The compiler will report it if it happens. The format strings, resource keys and section names passed to string.Format stay as they are, so the user-visible text of each difference does not change.

Nothing outside these lines should need to change. All the renamed symbols are locals, so no caller, serializer or reflection-based lookup can depend on them. I should still search the class for any remaining fileMissingDifference that really does report a missing file. That one must keep its name, because the point is that names match meaning.

Since behaviour is meant to be unchanged, tests should pin down the existing outputs. When a section throws, one Difference is added whose Description equals DifferenceReportingErrorMessage formatted with that section's name. For the property pages, the added Difference is a clone of genDifference carrying that description. Separately, after matching, every matched variable is gone from both firstTaskVariables and secondTaskVariables, and unmatched ones remain.